When an arrow kills a zombie, the stabbing sound does not play from the zombie's stabbing-sound child. The zombie's own looping walk/attack audio source gets used instead. The stabbing clip should play from the child source on death, so kills are audible and the walk/attack audio is left alone.

In its setup, ZombieController fills `stabbingSound` with `GetComponentInChildren<AudioSource>()` and then fills `audioSource` with `GetComponent<AudioSource>()`. `GetComponentInChildren` also checks the GameObject itself, and the zombie root has its own AudioSource. So `stabbingSound` ends up as the same component as `audioSource`, the one that loops the walk and attack clips. The stabbing clip therefore never plays on the dedicated child. The test scene builder needs a "StabbingSound" child with a "stabbing" clip under the zombie so this can be exercised.

I'll go through `GetComponentsInChildren<AudioSource>()` and take a source whose GameObject is not the root. I prefer this to looking the child up by name, which ties the code to a particular name, and to indexing the returned array, which relies on its ordering. If several children have sources, the last one wins. If none do, `stabbingSound` stays unset, so the places that use it probably need a check. The arrow-kill test should require "sound [StabbingSound] stabbing" right before the isDead animation and the kill count update.